In Rhino running under a locale that uses a comma as the decimal separator, such as German, the components break. They pass poses, quaternions and joint states around as comma-separated number strings. Under such a locale, 1.5 is written as "1,5", which cannot be told apart from the list separator, and strings like "0.5" are read back wrongly or fail to parse. The text form must be the same on every machine: numbers written with a dot, lists joined by commas, whatever the user's culture. A pose or trajectory produced in one locale must then round-trip and match what an English-locale machine gives.

Many places build or parse these strings with the current culture. The quaternion extraction joins its double array with string.Join, which formats each value with the thread culture. PlaneFromQuaternion parses origin and quaternion with Convert.ToDouble and no provider. The cuRobo call components parse HomePose, targets and the HP string the same way. The bridge flattens trajectory values with string.Join over a JArray. Under de-DE, 0.5 becomes "0,5", so a four-element quaternion turns into eight comma-separated pieces. Parsing "0.5" with a comma-decimal culture also gives the wrong value, because the dot is not read as the decimal separator there.

The fix is to pin every number-to-text and text-to-number step to CultureInfo.InvariantCulture. Switching the separator to something else is not an option, because it would break every consumer that already expects "1,2,3" and "x,y,z,w". Setting the thread culture globally is also out, since that would touch Rhino's own UI. Each Convert.ToDouble gets an invariant provider. Each join maps values through ToString(CultureInfo.InvariantCulture) first. In the bridge, trajectory entries are cast to double before formatting, so the JSON token's culture-dependent string form is never used. PlaneToPose and the other writers probably need the same treatment, and I still have to check each of them.

While I'm in the bridge, it also fails hard on non-JSON content and on a missing traj. I'll catch JsonReaderException and report false plus the error message. A missing stick trajectory will give an empty list. The RestClient will be disposed.

Tests should run the real Solve calls under a temporary de-DE CurrentCulture, restored in a finally block, through a small shared helper. The pose test pins the exact string "1.5,2,3,0.5,0.5,0.5,0.5" and the round-trip origin (1.5,2,3). The extraction test pins "0.5,0.5,0.5,0.5". The service tests feed a dotted target pose under German culture and check that the joint strings match the ones produced under the default culture. They also cover a service that cannot be reached and a stick that has no target.